When a mail merge places contact photos into a document, pictures stored in a palette-based format such as GIF come out with the wrong colours, while 24-bit images like PNG look fine. Every contact's picture should keep its real colours whatever format it was stored in.

The code copies a picture by locking the source bits and copying them with Marshal.Copy into a byte array. It then creates a new Bitmap with the same size and PixelFormat and copies the bytes into it. For indexed formats those bytes are palette indices, not colours. The fresh Bitmap has a default palette, so a GIF's indices resolve to the wrong colours. The fix is to assign picture.Palette to newBitMap before writing when the format has the Indexed flag. Truecolor formats skip this. I also notice the destination is locked ReadOnly even though we write into it. It should be WriteOnly so the copied bytes are surely committed on UnlockBits.

Converting every picture to 24bpp would also work. But it changes formats and costs more than carrying the palette across.

A test should merge one PNG and one GIF photo, both solid red. It should decode each placed picture from the saved document and assert that a pixel is still red. The GIF case pins down the palette fix.